The Reminder forms call helpers and handlers with unreadable names such as @bool, @byte, @abstract, mw and h, and the same name often means several unrelated things. That makes the code hard to read, review and change safely. The wanted outcome is descriptive names throughout, with behaviour unchanged.

In this form's constructor the language is set, and then three calls follow: this.@bool(), WindowHelper.@abstract(this) and this.@byte(). The Shown handler is also called @bool, as an overload that takes (object, EventArgs). So one name covers both building the component and reacting to the form being shown. The handler hides the window, loads the lists, subscribes this.@as to the task list and to PhoneList.Manager.ChangedEvent through a delegate type WindowHelper.h, and only then enables the timers. I am renaming the parameterless @bool to InitializeComponent, @abstract to PrepareForm, @byte to initializeState, the Shown handler to form_Shown, and h to Handler. I am leaving @as alone for now. Order and logic stay exactly as they are.

These renames reach across files. WindowHelper and Win32 have to expose PrepareForm, ShowHelp and Handler. MainForm's @abstract, @bool, mw, @for and @fixed become ChangeLanguage, EditTask, NewTask, showHolidays and showReminder. Callers such as ShowHolidayForm, the alarm forms and the ShowManyMessagesForm construction need updating too. The designer wiring for the Shown event probably still refers to @bool, so I need to check it and point it at form_Shown. A build plus a check that the Shown logic and event subscriptions still fire is the test.